The row buffer on the import settings object is being renamed in the import class, and the main form's import code still refers to the old name, so the project no longer builds. The form's spreadsheet and CSV import paths need to follow the new name wherever they clear, fill and read that buffer. Contact import, subscription import and the Check All toggle must keep working exactly as they do now: same phone handling, same contacts added, same messages. This is a naming and structure alignment only, with no change users can see.

Right now the form's import thread fills imp.importedRows from either a DataTable (the spreadsheet path) or split text lines (the CSV path, starting at index 1 so the header is skipped). Each entry holds name, phone, an empty slot, group, three custom fields and a zero sent count. It then marshals to the grid's thread with dgvADDRESSBOOK.Invoke and walks that list. It normalises each phone, turns a "(none)" group into an empty string, calls AddOrUpdateContact, and shows "Contacts successfully imported." on the last entry or "Invalid Phone Number" when the call returns false. ImportSubscriptions and CheckAll_Click also do their work inside dgvADDRESSBOOK.Invoke.

The Import class is renaming importedRows to excelList. Since the form is the only consumer I'm touching here, every reference to the old name has to move. That covers the Clear before each source is read, the two Add calls in the spreadsheet branch, the two in the CSV branch, and every indexed read and count check in the final pass. The entry layout stays the same, so the positional reads of fields 0, 1, 3, 4, 5 and 6 keep their meaning. The comment that describes each entry's layout also needs the new name.

I'm also bringing the three Invoke sites into one shape. Each Invoke call gets wrapped in a guard of dgvADDRESSBOOK.InvokeRequired || !dgvADDRESSBOOK.InvokeRequired. That guard is always true, so every delegate still runs through Invoke on the grid's thread exactly as today. I'll say that in the comment in ImportSubscriptions so nobody reads it as a real branch. The alternative the code hints at is a genuine InvokeRequired split that runs the body directly when already on the UI thread. That would change when and how the body runs, and it would duplicate the large loops, so I'm not doing it. Wrapping keeps the behaviour identical, and the same kind of brace-level restructuring is happening in the sending worker too.

In the final pass I'll read the count as excelList.ToArray().Count() rather than Count. The value is the same, because by the time the delegate runs the list has been fully filled by the secondary thread and nothing adds to it during the loop. The cost is a copy per iteration, which is acceptable for an address-book import. The last-entry checks use the same expression, so the success message still fires at index count minus one.

The per-path control flow has to stay as it is. When the first branch handles the last entry it shows the success message and returns from the delegate. The second branch shows the message on the last entry without returning. The else branch shows the invalid-number message. Application.UseWaitCursor is still reset after Invoke in both ImportSubscriptions and the thread body. CheckAll_Click keeps its early return after SelectAll and its ClearSelection loop. I'm keeping all of this as it is and only reindenting it.

A test should import a small CSV and a small spreadsheet with a mix of 10-digit numbers starting with 9, longer numbers starting with 639, and "(none)" groups. It should check that the same contacts end up in the grid as before and that "Contacts successfully imported." appears once. A second import should check that the buffer is cleared first rather than appended to. Subscription import and Check All should be exercised too, to confirm their delegates still run on the grid's thread. A build check should confirm that no reference to the old field name remains.